The conquest reward countdown in the defence panel falls behind real time. Over a long wait the remaining time shown is noticeably longer than it should be, and the reward becomes ready late. The countdown should drop by exactly one second per real second, however often the panel refreshes, so players see accurate timing.

Right now setTimeDef asks Util.calculatingTimePass for the time since lastTimeDef. That helper returns an int, so it probably gives whole seconds and drops the fraction. The method subtracts that count from conquestList.countdown and then sets lastTimeDef to System.DateTime.Now. Each time that happens, the leftover part of a second is thrown away. If the panel refreshes at 1.9 seconds, only 1 is subtracted and 0.9 is lost. Those losses add up, so the countdown runs slow. The existing comment says every second is subtracted exactly once, which is not actually true.

A fractional or double countdown would mean changing conquestList and the display code. Instead, I will move lastTimeDef forward by exactly countTime seconds with AddSeconds. The leftover fraction then carries into the next call. The guard stays as it is: nothing happens until at least a whole second has passed. I should still check whether calculatingTimePass truncates or rounds. If it rounds, lastTimeDef could move slightly past Now, which would only delay the next tick. I will update the comment to match. A test should call setTimeDef at irregular sub-second intervals over a known span and check that the countdown dropped by the whole seconds actually elapsed.